The encryption helper in ALLATRO.Sdk.SecurityHelper only builds against recent .NET. It relies on one-shot crypto APIs such as the static PBKDF2 helper and the EncryptCbc/DecryptCbc methods on Aes, which older target frameworks do not have. The SDK needs to compile and run on those older frameworks as well. Data already encrypted must still decrypt, and output should stay in the same format: the IV first, then the ciphertext.

Right now DataEncryption derives a 32-byte key with the static Rfc2898DeriveBytes.Pbkdf2 using SHA256 and the Iterations constant. Encrypt calls aes.EncryptCbc with the generated IV and writes the IV ahead of the ciphertext. Decrypt slices the IV and the body with AsSpan and passes both to aes.DecryptCbc. These span-based one-shot methods only exist in newer runtimes, so the class fails to build on older targets.

I'll use the older instance APIs that do the same work. Key derivation becomes an Rfc2898DeriveBytes instance with the same password, salt bytes, iteration count and SHA256, and it returns 32 bytes through GetBytes. Given the same inputs it should give the same key. For encryption I use aes.CreateEncryptor() with TransformFinalBlock. Aes defaults to CBC mode with PKCS7 padding, which I believe is also what EncryptCbc uses by default, so the ciphertext format should not change. Decryption copies the first BlockSize/8 bytes into a new IV array and sets aes.IV. It then calls TransformFinalBlock on the remaining bytes with an offset, so no spans are needed. I keep the transforms in using blocks so they get disposed.

One edge case: input shorter than the IV length now fails in Array.Copy rather than in the span slice. I'm not adding handling for that here. The project's target frameworks probably need to change as well. A test should confirm round-trip encryption, and that a value encrypted with the current code still decrypts after the change, which shows the key and padding are the same.